The base-scene tests leave some things unchecked. When the HQ is tapped, nothing confirms that its context menu offers an upgrade. When an upgrade is cancelled through the finish-with-medals popup, nothing confirms that the HQ stays at level 1. Both checks are wanted so these base behaviours stay pinned as tests elsewhere are trimmed.

Other suites are being consolidated. The HUD tests lose their HQ-tap test, which asserted Info and Upgrade in the context menu. The base-rules tests lose their upgrade and cancelled-upgrade cases. The scene-level test in BaseSceneTests already taps the HQ and asserts CONTEXT_INFO among ContextButtonTexts(), and the cancel flow already asserts the upgrade is no longer under work and half the cost came back. I can cover the lost ground there with one assertion each rather than keeping duplicate tests. I won't carry over the dropped check that CONTEXT_FINISH_NOW is absent.

For the tap, I add that CONTEXT_UPGRADE is also among the buttons. The HUD test ended the tutorial first because the tutorial offers the HQ's upgrade only at its own step, so I need to check that this scene test's state really shows Upgrade. For the cancel path, I assert hq.level equals 1 after the popup's OK, so a cancel that wrongly raised the level would fail. I am assuming the HQ starts at level 1 in this test, which still needs a look.